The WebRcon client has three problems. A reply longer than one receive buffer is decoded only from its final fragment, so large responses come through truncated or garbled. Each Connect replaces its cancellation token sources without releasing the old ones, so they pile up across reconnects. After Disconnect finishes, the Disconnecting state stays set. Long replies should arrive whole, repeated connections should not leave undisposed token sources behind, and a finished Disconnect should leave the client able to connect again.

In the receive loop, each ReceiveAsync fills a fresh buffer. The loop decodes only when result.EndOfMessage is true, and it reads just buffer.Array from 0 to result.Count. Any earlier non-final fragments are thrown away, and the existing comment admits that. The fix is to keep a list of bytes outside the while loop and append result.Count bytes from every receive. When a receive ends the message, I decode the whole list as UTF-8 and then clear it. Decoding only at the end also matters because a multi-byte character can be split across fragments; decoding each fragment separately would corrupt it. The same accumulation is being added to the AMP client's reader, so the two stay consistent.

Connect builds startupTokenSource and internalTokenSource again on every call, which is needed because a cancelled source cannot be reset. The previous sources are never disposed, though. I dispose each one just before replacing it, and I update the comment to say so. I still need to check that nothing else holds the old tokens, such as a receive loop that is still running. That loop checks startupToken and internalToken through fields. Calling IsCancellationRequested on a token whose source has been disposed does not throw, so that case is probably harmless.

Disconnect sets Disconnecting to true, and only StartupCheck is cleared in finally. Any later Connect that refuses to run while disconnecting would therefore stay blocked, so I clear Disconnecting in finally too and update the comment about the internalTokenSource! throw. Tests should cover three things: a message sent in several fragments, including one with a multi-byte character split across a boundary, decodes to the full text; repeated Connect calls do not fail; and Connect works after Disconnect, including a Disconnect called before any Connect.